When continuous reading advances to the next sentence, the course view jumps to the wrong place. The position stored for each sentence is its start offset, but navigation needs the book page the sentence belongs to. Continuous playback should land on the correct page.

When the course page items change, the property-changed handler rebuilds nodeList. It flattens every page's SentenceList into (start, sentenceId) tuples and sorts them by sentenceId. The comment says SetContinuePlaySwitch takes the next entry from this list to continue reading. That consumer probably treats the first tuple field as a page to navigate to. Right now it receives q.start, which looks like an offset inside the sentence, not a page number, so continuous reading goes to the wrong page or to a page that does not exist.

The smallest fix is to store q.bookPage in that first slot. The tuple keeps the element name "start", so the declared type and everything reading it stay as they are, though the name is now misleading. Renaming the element would be cleaner, but every reader would have to change too. I still need to check how SetContinuePlaySwitch and any other reader use the first field, so the page meaning holds everywhere. The ordering by sentenceId does not change. A test should check that, across several pages, advancing from the last sentence of one page yields the next page's bookPage.